The headless dump of the game state misses several things. Cars are not drawn on the board, so a row with traffic looks the same as an empty road. The HUD line never says whether the gamepad hint overlay is up. Asking for zero or a tiny number of seconds with no moves can play zero frames, and then the board may not be laid yet when it is printed. I want cars marked in the grid and listed in the legend, the pad hints reported in the HUD, and at least one frame always played so the dump is meaningful.

Right now the program works out the frame count as the larger of the rounded-up seconds and the number of moves times stepFrames. With no moves and a seconds value that rounds to zero, that comes to zero frames. Play then does nothing, and the slices printed from MapGenerator.Instance may not exist yet. Clamping the time-based term to at least 1 before taking the max with the moves term fixes this. I'll leave a short comment saying the single frame is there so the board gets laid. The printed "after N s" value comes from frames * frame, so it will now report one frame's worth of time rather than zero, which is honest.

In the cell renderer, enemies, pickups, the player and floaters are each checked through Stands<T>. Cars have no check at all, so a cell with a car on it falls through to its terrain character. A car is wider than a column and moves continuously, so the point-style test that Stands probably does is the wrong fit. I'll write a separate Drives(x, z). It loops over every Car, matches the row by rounding position.z, and counts a column as covered when the column centre x lies within half the car's BoxCollider width of the car's x. If the collider isn't a BoxCollider, the cast gives null and I skip that car rather than guess its size. I'll put the check right after the enemy check, so an enemy still wins a shared cell but a car wins over pickups and the player. That seems right for the frame where the player is run over. The legend line has to gain "C car" in the same spot.

For the HUD, a FindObjectOfType<GamePadButtonsThing>() that returns non-null is the signal that the hints are up, and I'll append "  pad hints" only then. That keeps the current output the same when no hints are shown. The Hud doc comment needs to mention it too.

Tests should pin down a few things. Running with zero seconds and no moves prints a populated board. A car spanning two columns marks both with C and leaves the neighbouring ones alone. A column exactly half the collider width from the car centre counts as covered, since the comparison is <=. The HUD gains "pad hints" only while that object exists.